The alarm, maintenance, project, document and fire-protection tiles each carry their own copy of the same status and open-record logic. Only the yes/no column, the status texts, the target module, the session key and the wording of the error message differ. Any fix to this logic must be made five times. I want one shared behaviour, with each tile keeping exactly what it shows and does today.

Today SpAlarmItemViewModel overrides SetStatus to read "Quittiert" and set Status, StatusText and StatusColor (green "#008000" or red "#FF0000"). OnOpenItem writes "Alarmierungsmanagement" to "RKVView_Plugin_Foreground" and the row ID to "Alarm_ShowAlarm". On failure it shows a MsgBox worded for the alarm. The other four tiles repeat this with their own strings. I'm moving the logic into one abstract class between BaseItemViewModel and these tiles. Each tile then only passes its column, done text, open text, module, session key, item name and genitive phrase ("des Alarms"), so the message text stays the same.

There is one ordering issue. The Data setter runs SetStatus. If the base constructor assigned Data before the new fields were filled, SetStatus would read an empty column name, and the empty Catch would hide the failure. So the new constructor stores its fields first and sets Me.Data last. It does not pass rowView up. I still need to check that BaseItemViewModel has a parameterless constructor and that assigning Data there does everything MyBase.New(rowView) did. A test should cover both flag values for each tile, the exact error text and the module and key that get written.